Many DeviceModel source files carry using directives for namespaces they no longer reference. This produces IDE and analyzer warnings, obscures each file's real dependencies and adds noise in reviews. Each file's imports should be trimmed to the namespaces it actually uses, with behaviour unchanged.

This file imports four namespaces that nothing in it seems to use: CoDIA.Extension.DataTypes.GenericTypes.DeviceModel, the UnitRelations tables namespace, and the Interfaces namespaces for CustomRelations and Tables. It probably still needs the core DataObjects, RulesAndDependencies, EDD data objects, ListItem, BasicDataTypes, logging and System imports. I am removing only the stale directives and leaving code and namespace untouched. A global "remove unused usings" run is an option, but I'd rather go file by file so that nothing still needed disappears silently, especially namespaces that only extension methods or attributes rely on. Sibling files in the ZenbeFen.Components.CoDIA.DeviceModel namespace get the same cleanup.

The risk is a compile error if a removed namespace supplied a type or extension method I missed. The check is a clean build of the project with no new errors. Existing tests should still pass, because nothing about behaviour changes. No new test is needed beyond that.